The table popups (leave table, window closed, auto sit-out, fold alert, rebuy and out-of-chips, the invite-only club and power-up popups, CGWC and the min-VPIP kick-out and join popups) still pull their titles, messages and button labels from an older set of string keys. That set no longer matches how the rest of the app's strings are organised and managed, and some button wording no longer fits the current flows. Every one of these popups should show text from the current, consistently organised string catalogue, with labels that describe what each button does.

Each static builder in PopupManager returns a PopupData whose Title, Description and button fields hold AppStringKey values from an older naming scheme, such as LEAVE_TABLE_POPUP_TITLE, OUT_OF_CHIPS_POPUP_DESCRIPTION, AIC_POPUP_TITLE and CG_MIN_VPIP_KICK_OUT_TITLE. The rest of the app is moving to grouped keys. PopupConstantsKeys, for example, is being repointed at PopupConstant_* entries. So these builders are probably the last large place still using the legacy keys. I want every popup here to resolve through the same catalogue.

The simplest route would be to keep each old key and rename it, one to one. That doesn't work, because several popups change wording, not just the key name. In the leave-table popup the primary slot now reads "leave seat" and the danger slot reads "cancel", where before it was the other way round. The window-closed popup becomes leave/exit plus cancel. Auto sit-out's primary button becomes "join now" instead of "sit out next hand". The fold alert's two danger buttons become Fold and Check instead of No and Yes. The AIC popup becomes an activate-power-up prompt with Activate and Cancel. The min-VPIP kick-out offers Observe and Lobby instead of rejoin-after-rebuy and leave table. So I pick keys by meaning: PopupConstant_* for generic table popups, ThreeBet_* for the club and power-up popups, and AppStaticConfig_* for the CGWC and min-VPIP texts, which follow the config-driven naming.

Because some labels move between slots, the callers that pass handlers for these popups still need a look. If a call site gives the primary-button handler the "stay" action, it will now run under the "Leave Seat" label. The same risk applies to the fold alert's Fold/Check pair and to the min-VPIP Observe/Lobby pair. I'll go through each caller of these builders and make sure the handler bound to each slot matches its new label. At least one caller, the CGWC popup, is already being reworked to pass a dangerButtonHandler and primaryButtonState.

The structure stays the same. The rebuy builder keeps its branching: on practice tables it picks claimed or claim-chips depending on isPracticeChipsClaimed, otherwise it shows add-cash when the cashier config allows it. Only the key names change. GetAICPowerUpInfoPopupData and GetAICInviteOnlyPopupData still take the danger label from their caller.

The description parameters need checking. GetMinVPIPKickedUserJoinPopupData passes banRemaining as a format argument. GetAICPopupData and the power-up info popup also fill description placeholders. The new description strings must have the same number of placeholders, in the same order. Otherwise formatting either drops the value or fails on a missing argument. The power-up info builder can already pass null when benefits data is missing, and a new string with a different placeholder layout would make that worse. Every new key also needs an entry in each supported locale's string table, or the popups will show raw keys.

Tests should pin each builder to its exact Title, Description and button keys, including the swapped slots. They should also cover the rebuy secondary-button choice for the practice claimed, practice unclaimed and add-cash-enabled cases. A data-level check should confirm that every key these builders use resolves in all locales, and that the placeholder count in each parameterised description matches the number of arguments its builder supplies.